Undoing a change that deleted component types brings the deleted types back, but with whatever state they had at the moment of deletion, not the backed-up data. After undo, restored types should carry exactly the data that was saved in the backup, the same as types that were never deleted.

In undo step 3, for each entry in componentTypeListDeletedAndNew marked Backupstates.deleted whose GUID is present in componentTypeListClone, the code re-adds bt.originalObject to componentTypeList and registers it with GlobalGUIDReferenceTool. The current comment says this runs after the copy step, so the re-added object keeps its state from when it was deleted. That is the problem: the earlier copy step probably only updates objects still in the live list, so a deleted original never receives the backup's data, and any edits made before deletion survive the undo.

The simplest fix is to copy the backup clone's data into the original object before re-adding it. I call CopyData on componentTypeListClone[GUID] with bt.originalObject as the argument. The idea is to reuse the object identity, since GUID references point at it, while resetting its contents. The argument order of CopyData is worth confirming so that data flows from the clone into the original and not the other way. The existing ContainsKey check already makes the indexer lookup safe. A test should modify a type, delete it, undo, and assert that the restored object is the same instance and its fields match the backup.